In the garage script, two spots keep a temporary local that is used only once: the selected-car index read from PlayerPrefs in the car-selection loop, and the rescaled load progress. Inline both so the code reads more directly, with behaviour left exactly as it is.

Inside the loop over PlayerCar, the code reads PlayerPrefs.GetInt("CarSelected") into a local x and immediately compares x with i. In the loading coroutine, it computes Mathf.Clamp01(async.progress / .9f) into proc and then only assigns it to LoadingImage.fillAmount. Neither local adds meaning that the expression lacks, so both only add noise.

I am inlining the PlayerPrefs read into the if condition and the clamp straight into the fillAmount assignment. The percentage text already reads back LoadingImage.fillAmount, so it still shows the same value. One alternative is to hoist the PlayerPrefs read above the loop so it runs once. I am not doing that here because this is meant as a pure tidy-up with no change in when the preference is read. No other code refers to x or proc. Behaviour should not change: the same panels toggle for the matching car, and the fill and "%" text follow the rescaled progress as before.